When several guests are picked at once to add to a room reservation, the capacity check ignores guests already assigned to the room. The room can end up with more guests than it holds. The selection should be capped at the places still free.

In the branch that handles a List<KeyAndValue> of chosen guests, the code compares list.Count against MaxNumberOfPerson. When the list is larger, it loops up to MaxNumberOfPerson and adds that many GuestToRoomViewModel entries to HotelGuestCollection. That only works when the collection starts empty. If the room already has guests, the check passes or truncates against the full capacity, so the total goes past the limit. The fix is to work out the free places as MaxNumberOfPerson minus HotelGuestCollection.Count. That value should drive both the comparison and the loop bound, and the comment should be updated to match.

Edge cases: the room may already be full, so free places are zero. If free places somehow go negative, the comparison is true for any list and the loop simply does not run, so nothing is added. I still need to look at the else path for lists that fit. It probably adds every item, which is now correct because the list fits the free places. A test should start with some guests already in the collection, select more than remain, and assert that the final count equals MaxNumberOfPerson.